The code that fills each 144-byte record in the SonyDB writer is full of explicit (byte) casts on small integer literals. They add noise and make the record layout harder to read. We want them cleaned up so that the bytes written to the record stay exactly the same.

Each 144-byte record gets its fixed header bytes set at indices 13, 15 through 19, and 21. Each value is written as (byte)N, where N is a constant such as 1, 128, 84, 73, 84, 50 or 2. C# implicitly converts a constant int expression to byte when the value fits in 0 to 255. Every one of these literals fits, so the casts do nothing. I can drop them and the compiled result stays the same. The cast on bt[9] has to stay, because i + 1 is not a constant and needs the explicit conversion.

This is part of a wider cleanup of redundant casts in related code. Because of that, I am touching only the literal casts here and leaving the text-copy logic from byte 22 alone, including the 61-character truncation. A check that pins this down would compare a written record byte-for-byte before and after the cleanup, especially the header bytes at 13, 15 to 19 and 21.